The GarraVia print page no longer compiles against the current TorsaLin library. The call that loads stations with a null product query is now ambiguous. The combo boxes are registered with the automatic-next-input helper using a parameter name it does not accept. Separately, while several receipts print, the progress bar and the "Printing receipt X of Y" status can show the wrong copy number. The page should build again and report each copy correctly.

The station list is loaded with `BusinessLayer.GetProducts(null, new ProductLimit { ... })`. GetProducts now has several first-parameter shapes: a single ProductQuery, a search string, and probably a set of queries. A bare null no longer picks one, so I cast it to `(ProductQuery)null`. That keeps the old meaning of "no filter, only the price-group limit", and it matches how the DrariNo view and the new tests call it. I won't pass an empty ProductQuery instead, because that may filter differently from null.

The three combo boxes are added to `AutomaticNextInput` with `moveOnWhenSelected: true`. The helper probably exposes that option as `skipIfSelectedIndexIsZero`, so I'll use that name. I still need to look at the helper to confirm this gives the behaviour the old name implied. The airline, ticket and station combos should move focus on once a real choice is made. The text inputs are left as they are.

In the print loop, the lambda given to `Device.BeginInvokeOnMainThread` reads `copy` directly. That update runs later, on the main thread. If `copy` is the loop's own counter, as in a typical for loop, the lambda sees whatever value it has by then, so the status can skip or repeat numbers. I'll copy `copy + 1` into a local `current` for each pass and use it for both the progress fraction and the text. The maths stays the same: the first of 4 copies still shows 0.25, as the comment says. A test should check that each copy's posted progress and status match its own index.